In the intro splash update loop, the normalized position along the fade curve sits in a local called `num`. The name says nothing about what the value means. Give it a descriptive name so the logo fade and hide logic is easier to follow, with behaviour unchanged.

The splash update adds Time.deltaTime to timer once frameCount is past 1 and Time.time is past 0.5. It divides timer by timePerLogo and uses the result to sample animationCurve for alpha. When that value passes the time of the curve's last keyframe, it goes into the hide branch, which starts by checking ixriLio. The local holding this value is called `num`, and the explaining comment uses `num` too. A reader has to work out that it is curve time, not a count or an index.

I'm renaming it to `curveTime` and updating the comment so it matches. The local is only used in the Evaluate call and the comparison with keyframe.time, so nothing outside this method changes. The strict greater-than comparison and the uncleared timer stay as they are. Because this is a pure rename, a test only needs to confirm that alpha and the hide timing are unchanged.